Enemies whose vitals are linked to other stats start below full health. An entity in the database such as "Lié" has a linked Health maximum of 70, but after it is built its current health is only 50, which is its unlinked base value. This happens whether the entity is spawned with or without a patrol path, instantiated under a parent transform, or loaded onto an existing object. Every vital should start at its full, linked maximum. Otherwise freshly spawned enemies look and fight as if they were already damaged.

Each of the four entry points runs the same setup on the stat collection. The two CmdInstanciateEntity overloads, InstanciateEntity and LoadValue all use it. The first pass walks serialattribute and gives every listed stat its base value. For a Vital it does CreateOrGetStat<RPGVital>, sets StatBaseValue and immediately calls SetCurrentValueToMax. A later pass over the same list links stats to one another. The comment above the first pass even says vitals call SetCurrentValueToMax only after their new base is set, and that every stat gets its base value before any link is made.

That ordering is the cause. When the vital is filled, its maximum is still only its own base value, because no link has been made yet. The links then raise StatValue, probably by adding contributions from the linked stats. Current value is not touched again, so it stays at the old base. For "Lié" the result is a StatValue of 70 and a StatCurrentValue of 50.

One fix is to fill a vital inside the link pass, right after its link is made. I don't want to rely on that. A vital may depend on several links that sit at different positions in the list, and a vital with no links at all would never be filled. Instead I will drop the SetCurrentValueToMax call from the base-value pass. After the link pass finishes, I will add a third short loop over serialattribute that fills every Vital entry. That places the fill after every link, whatever order the entries come in. This loop can use GetStat<RPGVital> rather than CreateOrGetStat, because the first pass has already created every vital listed. For a vital with no links, the maximum equals the base, so the result is the same as today. A vital listed twice would just be filled twice, which is harmless. I also need to update the header comment and the first-pass comment so that the described sequence is "base values, links, fill vitals, then spells".

The same block appears four times, and all four copies need the identical change. Otherwise spawned enemies, patrol enemies, parented entities and loaded objects would disagree about starting health. Factoring the stat setup into one shared helper would be tidier. However, I want this change to stay a focused ordering fix, so I'll repeat the three-line loop in each place and leave any consolidation for later. The spell-list rebuild and the parent-and-spawn steps that follow are not affected.

Alongside this, the enemy code is getting a guard so that an empty spell container no longer indexes spells[0]. Also, NavSimul's CorrectionPosition will now seed m_LastGoodPos, so an enemy placed off the mesh stays where it was put instead of snapping to the origin. Those are separate concerns in other files, but their tests live in the same suite.

For the test, LoadValue is the easiest path to pin down because it neither spawns nor needs networking. Loading "Lié" onto an existing object should give Health a StatValue of 70 and a StatCurrentValue of 70. The existing assertion that expects 50 encodes the bug and has to change to 70. The same test should keep checking that the spell list holds exactly the database spell and that no NetworkIdentity is added. That confirms the reorder did not disturb the rest of LoadValue. A spawn-path check that current health equals the linked maximum would also be worth having, since three of the four copies sit on those paths.